The technical-performance control for winter and summer results uses enum member names that do not match the shared project enums. These are the product range, the conversion data types, the AHRI rating values and the unit type. Because of this, the control probably does not build against the current definitions. If it did, AHRI customers could see the wrong panel and get the wrong rating. Other controls are being aligned to the same names. This one should use them as well, so that the AHRI/Eurovent panels, ratings, unit conversions and pressure-drop labels behave correctly.

At present, PopulateWinterTechnicalPerformance and PopulateSummerTechnicalPerformance decide isAHRI by comparing the customer's product range with ProductRange.VelratiaOem. That flag chooses between the Eurovent panel and the AHRI panel. Efficiencies, OACF and EATR values, and the leakage figures at 0, 250 and 500 Pa all go through FromSIToCorrectUnit with DataType.Percentage. Humidification and excess condensate use DataType.HumidifyingOrDehumiidifying. SetAHRIrating and AHRIRatingForCase work with AHRIRating.Ineligible and EligibleForAHRIRating. The pressure-drop label builders branch on UnitType.Metric, through both GetCurrentUnit and GetCurrentDisplayUnit.

Judging by the neighbouring controls, the shared enums use other names. Those controls are moving to ProductRange.Eurovent and AHRI, UnitType.SI, and DataType names such as Flow, Humidity, PressureDrop and Thermal. This control still uses the old names, so it probably fails to compile. If an older alias happened to survive, the AHRI check would compare against the wrong range, and the Eurovent branch would then show for AHRI customers. The fix is to point every reference at the current names: ProductRange.AHRI, UnitType.SI, AHRIRating.NotCertified and Certified, DataType.Other for the percentage-style figures, and DataType.MassFlow_kgh_lbm for humidification and condensate.

One alternative is to add aliases to the enums, such as VelratiaOem or Percentage, so this file could stay as it is. I don't want to do that. Duplicate members with the same underlying value make switch statements ambiguous, and other controls are already being aligned. Consumers should follow the canonical names.

The data type choices need care, because they change behaviour and not only spelling. DataType.Other presumably passes values through unchanged. That fits efficiencies and leakage ratios, which are unitless, but I should confirm how the conversion service treats Other for imperial display. MassFlow_kgh_lbm suggests a kg/h to lbm/h conversion for humidification and condensate, which is what an imperial user expects. I also need to check that the SI values arriving here really are kg/h.

The AHRI rating logic keeps its structure. SetAHRIrating starts both seasons at NotCertified. AHRIRatingForCase returns Certified only when the calculation range is AHRI and all range checks pass, namely temperature, wet bulb, absolute and relative humidity, and flow ratio. Otherwise it returns NotCertified. The comment in SetAHRIrating still speaks of "Ineligible", which now corresponds to NotCertified, so I may reword it for clarity. The label builders keep their split between input unit and display unit. For example, with metric input and an imperial display, the density still comes from kg/m³ while the imperial phrase is chosen. Only the enum member changes to UnitType.SI. The comment in PopulateWinterTechnicalPerformance about the customer range versus the calculation range still holds.

Tests should cover several cases. An AHRI customer should get panelAdditional1AHRI visible and the Eurovent panel hidden, and the reverse should hold for other customers. AHRIRatingForCase should return Certified only when the calculation range is AHRI and every check passes, and NotCertified otherwise, including when the range is not AHRI. When neither season is checked, the stored rating should be NotCertified. The pressure-drop labels should pick the metric or imperial phrase according to UnitType.SI for the display unit. Humidification and condensate figures should convert correctly under imperial display, and efficiency values should be unchanged in either unit system.